In the answer-button hint logic of the choose-answer screen, a local variable is named `tutorial` but holds the entire overlay state container, not the tutorial overlay. This misleads anyone reading the check that decides whether the flick hint should show. The variable should be named for what it actually holds, so the tutorial-panel check reads correctly. Behaviour must not change.

The hint-decision method reads `SingletonMonoBehaviour<StateManager>.Instance.AppState.GuiState.OverlayStateContainer` into a local called `tutorial`. It then calls `IsOverlayOpen(eGuiOverlayType.TUTORIAL)` and `GetOverlayState(eGuiOverlayType.TUTORIAL)` on it, casting the result to `TutorialOverlayState` to read `IsPanelOpen`. The name suggests the local is already the tutorial state, so the `TUTORIAL` lookups look redundant. It reads as if the container and the overlay were the same thing. Renaming it to `overlayStates` makes clear that it is the container and that the tutorial overlay is fetched from it. It is the same kind of naming mix-up the shelved-drawing restore code had, where foreground and background locals were swapped.

I am only renaming, so `tutorialPanelOpen`, `isNotInOtherTransitions` and `showFlickHint` evaluate exactly as before. A few lines later, `showingAnotherHint` fetches the same container again through the singleton chain. I could reuse the local there, but I'll leave that line alone to keep this purely a rename. No test is needed beyond confirming that the code compiles and the flick-hint behaviour is unchanged.